The status icons in the mail and message lists (the send-success or failure mark, the delivery-receipt tick in normal and gray, and the attachment paperclip) only appear when the app happens to start from a particular working directory. Launched normally from Finder or the Dock, they come up missing and the cells can break. The icons need to show reliably however the app is launched.

Right now the table cell code builds each icon with new NSImage("../Resources/…png"). That is a file path resolved against the process's current working directory, and the comment says so outright. When I run from the IDE, the working directory is probably the bundle's MacOS folder, so "../Resources" happens to reach the bundle resources. A normally launched app has some other working directory, so the path misses. The image then fails to load, and setting Size or putting it into an image view does nothing useful or fails. The real cause is tying resource lookup to the cwd instead of the bundle.

I'll switch to NSImage.ImageNamed with the bare resource name ("Ok-icon", "Actions-edit-delete-icon", "Ok-icon-gray", "paperclip1"). That searches the main bundle's resources and caches the result. I could build an absolute path from NSBundle.MainBundle.ResourcePath, but ImageNamed is shorter and is the standard way to load images. One catch: ImageNamed returns a shared cached instance, and we set Size to 16×16 on it. That's fine as long as every use wants 16×16. I should check that no other caller expects a different size. The same pattern exists in the TI infrastructure message list form, so I'll change it there too. I still need to confirm that the PNGs are bundled as resources under those names, because ImageNamed returns null otherwise. A manual check launching from Finder should show all four icons.